The iterator class that walks element assignment conflicts has an unclear name, so code that enumerates conflicts is hard to read and hard to find. It should be called ConflictInfoIterator, because callers refer to it by that name. Its Current accessor also needs to live in exactly one place, so that the class builds cleanly and enumeration keeps returning ElementAssignmentConflictInfo values.

Today the nested sealed partial class dIoCpSWeJowLxXpfgiTundPDvcE wraps a native enumerator. It holds static pointers such as enumeratorFieldPtr01 and enumeratorFieldPtr02. MoveNext invokes the native method and unboxes the bool it gets back. Current resolves the virtual get_Current through NativeMethodInfoPtr_System_Collections_Generic_IEnumerator_Rewired_ElementAssignmentConflictInfo__get_Current..., invokes it, raises any exception, and copies the boxed ElementAssignmentConflictInfo out of the box without a null check. Renaming the class to ConflictInfoIterator matches the name the other changed code already uses in Il2CppClassPointerStore<ConflictInfoIterator>. A partial class only merges parts with the same name, so the rename has to happen here too. Every reference to the old name elsewhere in the project still needs a look.

Once the parts merge, a Current defined here would probably clash with a Current defined in another part, so I drop this copy and keep MoveNext. I need to confirm that another part does declare Current, and that it declares the method-info pointer this getter used. Otherwise enumeration through the generic interface would break. The unboxing behaviour stays as it is. A test should enumerate a known set of conflicts through ConflictInfoIterator, check that MoveNext ends at the right count, and check that each Current value matches what the native side produced.